The kill count in battle goes up when a monster team finishes its run, not only when the hero kills a monster. That makes the count and anything that reads it wrong. The kill count should only reflect kills. A team's boss-phase state should also be tracked by one flag that is cleared when the team is reused.

In the team controller's coroutine, the block that may clear SceneManager.instance.bossFoul also increments SceneManager.instance.iKillCount. That branch probably runs when a team's monster leaves or ends its run, not when it is shot. So iKillCount mixes real kills with monsters that are simply gone. Tests that compare iKillCount with the number of dead monsters in a wave would then disagree. I'll count these in a separate SceneManager counter, deadMonsterNum. Whatever decides that a wave is over (and so starts the next wave) probably needs to read that counter instead. That code still needs a look.

The controller also has isBossTransing next to ishaveboss. MonsterController sets isBossTransing when the boss switches to its second phase, but the reset only clears isBossTransing, never ishaveboss. I'll drop isBossTransing, have MonsterController set ishaveboss when the phase switch starts, and clear ishaveboss on reset so a reused team starts without a boss. Tests should check that a hero kill adds exactly one to iKillCount, that the next wave still arrives, and that the boss's HP reaching zero moves it to its second phase.